The UI test suite checks dropping files onto a tree node, but nothing checks moving nodes themselves. I want coverage for two things. First, dragging one node onto another should put it under that node. Second, cutting a node in one structure and pasting it as a child in another window should move it there and take it out of the first structure. Tree moves break easily, so both need guarding.

Today the driver's DropOnNode builds a DragEventArgs at the target node's screen point. It then calls the protected OnDragEnter, OnDragOver and OnDragDrop on the TreeView through reflection. A real drag can't run here, because Mono's drag loop waits for pointer movement that Xvfb never produces. So I'll drive node drags the same way. I'll split the event-raising into a helper that both file drops and a new public DragNode call. DragNode should produce the drag data the tree's own drag start would. It makes the source the ActiveNode, gathers ids with GetSelectedNodes, and gets the data object from StructureOperations.SetCutData. While the drop runs, it registers the manager as the hub's active drag source and clears that in a Finally. This skips the drag start's grace period but keeps its data and source bookkeeping.

The first test makes a Target sibling and drags New node onto it. It then asserts that the root holds only Target and that Target holds New node. The second test creates and closes a target structure, then cuts Moved from a source structure. It opens the target in a new window and pastes with ID_PasteNodesSub. Inside a Try whose Finally always closes the window, it checks that the cut node landed in the target, and after that it checks that the node is gone from the source.